The resurface command rebuilds only the first face when I select a multi-face brep, and the rest of the brep is lost. If I join two surfaces into one brep and run it, I get back a single rebuilt surface in place of the brep, so the object's shape changes.

Every face should be rebuilt as a cubic surface with the requested number of control points, and the result should still be one brep with the same number of faces. The reported deviation should cover all faces. A plain surface should behave as it does today.

Today ROpsResurface picks one object and takes either the surface itself or, for a brep, only Faces(0). It rebuilds that one surface with Rebuild(3, 3, n, n), samples an 11 by 11 grid of the old surface to measure the largest distance to the rebuilt one, and replaces the picked object with that single rebuilt surface. For a brep with several faces, every face after the first is silently dropped. The picked object's Id is reused, so the user sees the brep turn into one face with no warning.

To fix this I want to work on a list. When the pick is a brep, the list is all of its faces cast to Surface. When it is a plain surface, the list holds that one surface. I rebuild each entry and keep the results in the same order. If any rebuild returns Nothing, I report the existing failure message and return Failure before touching the document, so a partial rebuild never replaces the object. The deviation loop gains an outer index k, pairing each original surface with its rebuilt counterpart, and the reported figure becomes the largest deviation across all faces. That keeps the message meaningful.

For the replacement, a surface input should still become the rebuilt surface, exactly as before. A brep input should become a brep again, built from all the rebuilt surfaces. I plan to use the project's lib_Cast.Brep helper with the document's absolute tolerance rather than writing a new join here. I still need to confirm that it accepts a list of surfaces and joins them into one brep where the edges meet.

There is an edge case I am choosing not to handle. Rebuilding a face works on its underlying surface, so trims on a trimmed face are probably not carried over. Handling that would mean rebuilding the trimming loops too, which goes beyond this task. Faces that no longer meet after the rebuild may also not join. The join tolerance is the model's absolute tolerance, so rebuilt edges that drift more than that apart would stay separate. The doc comment needs updating to say that every face of a brep is rebuilt and that the deviation is taken over each old surface.

The test should build a brep with two faces. I plan to take the outline's bottom curve, copy it 130 units up, make a surface from each curve, delete the helper objects, and fuse what remains into one object. Then I run the resurface command with 12 control points. The test should assert that exactly one object remains and that it is a brep with 2 faces. Each face's NURBS form should have 12 points in the first direction. The bounding box Z should still span 0 to 130, which shows that neither face was dropped.